In the order services, local variables holding the result of `GetOrderPurchaseType` are named `paymentType`, even though they hold an `OrderPurchaseType` and not a payment type. Related misleading or cryptic names appear elsewhere too. Rename them to match what they hold, so the order-processing code reads accurately. Behaviour must not change.

In this file, two methods call `_orderService.GetOrderPurchaseType(order)`. One switches on the result with cases like `OrderPurchaseType.TicketBooking`. The other returns null unless the result is `TicketBooking`. Both store the value in a local called `paymentType`, so a reader expects something about how the order is paid. The value actually says what kind of purchase the order is. I'll rename it to `purchaseType` in both places, matching the method name and the enum type. I'm keeping the explicit `OrderPurchaseType` declaration in the second method and `var` in the first, so the edit stays a pure rename.

The same cleanup covers the sibling service. There, a boolean read from `EnableUnpaidBookingsForAllSites` is also called `paymentType`. A list of distinct concession session ids is called `removeConcessionSessions`, and its string loop variable is `intSessionID`. The `wpvmClient` name is unclear as written. Each of these gets a name that says what it holds.

Nothing else references these locals, so there are no call sites to update. I'll check each method for shadowing or other uses of the new names. Since nothing is meant to change, existing tests should pass unchanged. If a test is wanted, it should confirm that only `TicketBooking` orders reach the booking path and that other purchase types still return null.